The keyframe save routine writes its record-type tags through a file-level alias, `Saveline`, that points at the same enum the loader reads (`Loadtype`). This makes it look as though saving and loading use two different tag sets. The writer should refer to the loader's enum by its real name, so the save format is plainly tied to what the loader expects.

Right now the file has `using Saveline = BMTool.Loadtype;`. The keyframe writer emits `Saveline.Cap` before each frame index, then `Saveline.Rot` or `Saveline.Len` for bones that differ from their base values, and `Saveline.End` to close the frame. All four values already come from `Loadtype`, so the byte layout is exactly what the reader parses. The alias only hides that link. Someone could later make `Saveline` a separate enum, let it drift, and break round-tripping.

I'll drop the alias and write `Loadtype.Cap`, `.Rot`, `.Len` and `.End` directly at those write sites. Because the enum is the same, the bytes on disk stay identical. I could define a separate save enum instead, but that would duplicate values that have to match anyway. Any other use of `Saveline` in this file would stop compiling, so the build will catch anything I miss. A test should save keyframes, reload them, and check that the tag bytes and values survive the round trip unchanged.